In ZyManager, the helpers that call static Java methods on Android keep the target class in a local variable named `logEx`. The name suggests a logging class, but these helpers call arbitrary methods on any class passed in by name. That misleads anyone reading or extending the bridge code. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

Two helpers in ZyManager follow the same steps. They fetch the current activity from `com.unity3d.player.UnityPlayer`, wrap `className` in an `AndroidJavaClass`, and call `CallStatic`. Each passes `args` when they are non-null and omits them otherwise. The first helper posts the call through `runOnUiThread` inside an `AndroidJavaRunnable`. The second, generic one calls `CallStatic<T>` directly on the calling thread because it needs the return value, as its comment says. In both, the wrapped class is stored in `logEx`. That name probably survives from a time when the bridge only talked to a logging class. It no longer fits, since `className` can be anything.

I'm renaming the local to `javaClass` in both helpers and leaving everything else as it is. That covers the runnable closure, the args/no-args branches, and the direct call path for the generic version. I'm not merging the two helpers or pulling the activity lookup into a shared method, because that would change structure in what should be a pure rename. Since the variable is local, no callers are affected. A good check is that a device build still calls both the void and the value-returning Java methods, with and without arguments, exactly as before.